The send-message overload's doc comment has a duplicated character ("重重载" instead of "重载"), and the MD5 helper uses unclear names like `resul` and `a` with a needlessly long encoding reference. I want the comment fixed and the helper easier to read, with its output unchanged.

The `MD5(string text)` helper hashes the ASCII bytes of the input and builds a lowercase hex string by appending each byte with the "{0:x2}" format. The logic is fine, but the names `resul` and `a` read like leftovers. So I'm renaming them to `hash` and `sb`. I'm also shortening `System.Text.Encoding.ASCII` to `Encoding.ASCII`. `StringBuilder` is already used unqualified here, so `System.Text` is probably imported and this should compile. I'm keeping `System.Security.Cryptography.MD5.Create()` fully qualified, because the method itself is named `MD5` and an unqualified reference would resolve to the method rather than the class. Separately, the "发送消息重载" summary just needs the doubled 重 removed.

Nothing else should need to change, since the signature and return value stay the same. A test should pin the output for a known input, such as the empty string and a short ASCII word, to the expected 32-character lowercase hex digest. That confirms the rename didn't alter behaviour.